Script cue bars in the lane lose their side padding as soon as they animate: they stretch to the full lane width every frame. The icon pinned to each bar also drifts. It should sit at the bar's bottom and stay under the top line while the bar passes it. Instead it climbs to the upper limit. Bars should keep their padded width, and icons should stay at the entrance point.

The per-frame update in ScriptCueView sets barRect.sizeDelta to the full _laneWidth along with the new height. That overwrites the padded width ApplyWidth chose, so the padding holds only until the first frame. I only want the height to animate, so I'll carry over the current barRect.sizeDelta.x and set just the y. I'm keeping barX as _laneX minus half the lane width. Whether that still lines up with a padded bar depends on how ApplyWidth positions things and on the pivot, and I still need to look at that.

The icon pin uses Mathf.Max(maxPinY, minPinY), which always picks the larger of the two limits, so the icon rides up instead of resting at the bottom. I'll switch to Mathf.Min. Then the icon sits at minPinY and gets clamped down to maxPinY once the bar crosses the top line. When the limits cross, the top one wins. A test should check that the width is unchanged after an update and that pinY equals the smaller of the two limits.